The custom marshaler wrappers in Autodesk.Max.Wrappers name the framework types `Object` and `String` in their signatures and casts. The rest of our C# uses the `object` and `string` keywords. This inconsistency trips style analyzers and makes the wrappers look foreign next to hand-written code. They should use the keywords throughout, with no change in behavior.

In this marshaler, `MarshalManagedToNative` takes an `Object` parameter, and `MarshalNativeToManaged` returns `Object` and casts the new non-owning `BevelProfileCurveInterface` wrapper to `(Object)`. `object` is just the C# alias for `System.Object`, so switching to the keyword changes neither the `ICustomMarshaler` implementation nor overload resolution nor the IL. Nothing else moves: the null and `IntPtr.Zero` checks, the `__ConvertToUnmanaged` call, and the `false` owning flag all stay as they are, and so does the comment about pointer-based `Equals`. I could drop the now-redundant cast, but keeping `(object)` keeps this edit purely mechanical and matches the sibling files.

The same rename needs to happen across the other marshalers. That includes `GetInstance(String)` and `CleanUpManagedData(Object)` where they appear. I should probably check the generator template too, so regenerated files don't bring `Object` back. No new behavior needs a test. A build that confirms each class still satisfies `ICustomMarshaler` is enough.